In the ON_OFF_CONFIG editor, option 2 ("respond to OPERATION only") does not survive a write and read. After writing it and reading it back, the setting combo does not show option 2 again. This happens both in the Manhattan editor and in the editor used by the other families, for example IR35201. Writing option 2 should produce a byte that reads back as option 2, so users see what the device actually holds.

In both editors, the SelectedIndexChanged handler of the setting combo enables the stop-mode combo only for the two Enable-pin settings. It also defaults the stop mode to hard stop only for those two. In C02UC, a comment in setBitString says the opOnly case still uses the stop-mode index even though that combo is disabled. So when option 2 is picked, the stop mode is probably left unselected at -1, and setBitString then produces a byte that decodes back to some other setting. I could special-case opOnly inside setBitString, but the simpler and more honest fix is to treat OPERATION-only like the EN modes. That means enabling the stop-mode box for every setting except start when power present, so it gets the hard-stop default. The stale comment in setBitString can then go.

The test should cover both editors. For Manhattan that is C02MUC. For the other families that is C02UC on an IR35201 device at Salem:0x4D. In each, it selects index 1, writes, switches the combo to index 0, reads, and asserts that index 1 comes back. Resetting to index 0 before the read proves the value came from the device and not from stale UI state.